UIs that open or close after a delay are driven by timers whose callbacks run on background threads. Meanwhile the main thread resets the timer bookkeeping on every state change and works through the list of UIs due on the next frame. When a timer fires during either of these, a delayed UI can be processed twice, skipped, or applied to the wrong state, and the frame pass can throw because its collection changed mid-loop. Delayed open and close should be reliable: each fired timer's UI is handled exactly once on a later frame, and timers from a finished state never reach the new one.

The delay path creates a System.Timers.Timer, hooks timerHandler, records the timer with its UI in the timers dictionary and starts it. Elapsed is raised on a thread-pool thread. There timerHandler looks up its UI in timers, appends it to deferedProcessedUIs and asks Scene.Framer to call onTimerDefered on the next frame. On the main thread, a state change walks timers.Keys to detach, stop and dispose each timer, then swaps in a fresh dictionary and a fresh list. onTimerDefered walks deferedProcessedUIs and opens or closes each UI depending on nbToOpen against nbOpened. Only afterwards does it replace the list.

So the dictionary and the list are both read and written from two threads with no synchronisation. A timer can call Add on deferedProcessedUIs while onTimerDefered is enumerating it, which throws. It can add just after the foreach but before the list is replaced, and that UI is lost. It can read timers while the main thread is adding to it or replacing it. I'll guard every access to timers and deferedProcessedUIs with one private lock object: the reset in the state change, both timers.Add calls, and the lookup-and-append in timerHandler. Doing the lookup and the append under the same lock means a timer firing around a state change lands cleanly on one side. Either its UI goes into the old list, which the reset throws away, or it no longer finds itself in the new dictionary and is ignored.

For onTimerDefered I won't hold the lock across the whole loop. openUI and closeUI run UI logic and may start new delayed timers, and a thread-pool handler would sit blocked for the whole pass. Instead I take the current list and install an empty one under the lock, then iterate the detached list outside it. That also closes the lost-entry gap, because anything arriving during the pass lands in the new list and its own deferred call picks it up. Several timers firing in one frame queue several deferred calls. The first one takes all entries and the rest find an empty list, which is harmless. The unsubscribe, stop and dispose at the end of timerHandler can stay outside the lock, since a timer already disposed by the reset is probably fine to dispose again, though that is worth confirming. The framer's own deferred-handler queue gets a lock around its dequeue in the same effort. Whether DeferCallForNextFrame takes that lock when it enqueues from the timer thread still needs a look.

A test should fire many short timers at once while onTimerDefered runs. It should assert no exception and that each UI is opened or closed exactly once. A second test should trigger a state change while timers are about to elapse and check that none of their UIs are processed in the new state.